The interface enums cannot express what 057 GAkceSDokSpis needs. It has no value for shredding by the link in a shredding procedure, and it cannot tell apart the kinds DoSpis, VyrizPol and Zadost. Code that ports or consumes that logic has nothing to map these cases to.

Today the shredding-mode enum stops at PouzeDokumentyASpisy = 3, and the object-kind enum holds only dokument, spis, zasilka and balik, numbered 0 to 3. GAkceSDokSpis distinguishes one more shredding mode and three more kinds, so their values are missing here. No file gives numeric codes for any of them. I append them after the last existing member: SkartaceDleVazbyVeSkartacnimRizeni = 4, and DoSpis = 4, VyrizPol = 5, Zadost = 6. Existing values keep their numbers, so anything stored or serialized stays valid. Each new member is covered by a comment saying its code was chosen, because if a real code turns up it may need changing. The companion file handles wflspio and the GWflSecurity states the same way.

Someone still needs to check where these enums are persisted or switched over. Switches without a default case probably won't handle the new members. A test should pin the new numeric values and confirm the existing ones are unchanged.